Moving the selected lines in the shape editor records an undo step for each movement step, but undoing does not put the lines back where they were before that step. Each undo should restore the lines to their position before the corresponding move.

The move handler works out a direction in a switch, gathers the lines behind the selected grid rows into drawedLineList and shifts them. It then calls UpdateLines(), which, going by its comment, pushes an undo entry on every tick and clears the selection. The problem is the timing. The entry is pushed only after the lines have moved, so it holds the moved state, and undoing returns the same positions instead of the previous ones.

My fix is to snapshot Lines with AddUndoAction(Lines.Clone() as List<Line>) before the loop over selected rows. I then call UpdateLines(false) so the rebuild does not push a second entry. I am assuming the false argument turns off the undo push, and I still need to confirm that overload. I also need to check whether Lines.Clone() copies each Line or only the list. The move changes Line objects in place, so a shallow copy would share them and the snapshot would still show the moved positions. The later reselection of the moved lines stays as it is. A test should make one move, undo once, and check that the coordinates match the state before the move, with exactly one undo entry added per tick.